When a scene's serialized list or array field is left unset, the scene wiring leaves it null. A saved scene would never hold a null list, so game code that reads these fields can fail. Any list or array the builder does not fill should come out empty.

Today SceneWiring fills each empty serialized field from its type. A string becomes string.Empty, a ScriptableObject is loaded from the data folder by type name, and a field whose name contains "prefab" gets a blank prefab. The summary says lists "stay as the builder sets them", so any list or array the builder never touches stays null. A scene loaded in the engine would give such a field an empty collection, and game scripts probably count on that and iterate without a null check.

I'll add the collection case right after the string case and before the asset and component cases. An array becomes a zero-length instance made with Array.CreateInstance on its element type. A closed List<> is created with Activator.CreateInstance. Lists the builder already sets, such as the intro's _go_to_activate, must be left alone. I assume the fill only applies to fields that are still empty, but that needs a check. Other generic collections are probably not serialized, so I leave them out. A test should check that an untouched array and an untouched List<T> come out non-null and empty, and that a list the builder set keeps its items. The summary comment also needs updating.